When a queue is selected in the ONU port map and that queue set is then shrunk so the queue no longer exists, the selection should stay on the same queue set and fall back to its first queue. It should not be lost or left pointing at a queue that is gone.

OnuPortMapControl tracks SelectedQueueSet and SelectedQueue. LayoutAndResize rebuilds the glyphs from OnuQueueInfo. If the sizes list behind the selected set gets shorter, the stored queue index can point past the end. I still need to check what the control does today in that case. It probably either clears the selection or keeps the stale index. Neither is right. The user chose that set, so the set should stay selected, and only the queue index needs fixing. I'll reset it to 0 rather than the last remaining queue, because that is predictable and matches how a fresh selection on a set starts.

The test should clear the first port's sizes so only one QueueSetGlyph is drawn. It selects the EPON port, clicks queue 3 to get a real selection, then shrinks the set to two entries and re-lays out. It should pin down that SelectedQueueSet is still 1 and SelectedQueue is 0. Edge cases still need a look: a set shrunk to zero queues, and a set removed outright.